In the stress-distribution code, the two helpers that decide which kern the load eccentricity falls in have opaque names, MMM and VVV. A reader has to open each body to learn which is the linear check and which is the elliptical one. Give them descriptive names so the branching logic reads on its own.

Right now the pressure calculation first calls MMM(Bu, Lu, eTx, eTy). If that returns true, it sets _s_fUseEffectiveArea and gives qmax and qmin the same value. Otherwise it falls to VVV with the same arguments. The only hints are the comments above each definition, "MTxy" and "VTxy". From the bodies, MMM is the linear kern test, |d|/a + |c|/b ≤ 1/6. VVV is the elliptical test, (d/a)² + (c/b)² ≤ 1/9. I'll rename them IsInsideLinearKern and IsInsideEllipticalKern. An "IsInside…" form suits a bool predicate, and naming the shape of each check makes the order of the branches clear.

This is a pure rename. The signatures, the argument order and the branch order stay exactly as they are. The comments about edge-case ordering also stay as written. Both the definitions and these two call sites have to change together. I'll also search the project for any other callers. Existing tests should pass unchanged. A small test that pins the worked examples from the comments would still be useful: linear with a = 3, b = 2, d = 0.25, c = 0.15 passes, and elliptical with d = 0.6, c = 0.4 passes.